The heartbeat code in the IP library is hard to read and easy to break. The send path fills its packet using bare numbers for the header offset, the payload text, the timer interval and the protocol byte. Its locals are called `array`, `num` and `num2`. The receive path reads the counter at a hard-coded offset of its own, so nothing ties the two together. Please give these values meaningful names and give the variables descriptive names, in line with the similar cleanup going on across the library. Wire bytes, timing and logging must not change at all.

Right now the heartbeat class creates its timer with a literal 1000.0 ms. It builds each echo packet into a buffer whose size is 37 plus the length of an inline ASCII payload string, and that string appears three times in one statement group. The payload is copied in at offset 37. `Pack.RENRELIX` writes the header, then the heartbeat counter goes at offset 32 as a U32 and the echo type as a byte at offset 36. The buffer is encrypted and pushed as forward-loop data. `Receive` reads the counter back with another bare 32. The two 32s only match by coincidence of both being typed out, and the repeated payload literal could drift between its copies.

The need is readability and a single source of truth, not a bug. The same effort is under way elsewhere. Driver packet types of 0x400 and 1024, the IOCTL code and the DNS record types 1 and 5 are all becoming named constants, and names like `value2` and `name3` are being replaced. For this file I will rename `array`/`num` to `buff`/`length` in the send path and `num`/`num2` to `number`/`delay` in `Receive`. I will use named values for the interval, the payload content and the RENRELIX header length.

The counter offset is the key one. It is the end of the RENRELIX header, so naming it after the header length expresses intent and makes send and receive share it. I am leaving the 37 and 36 literals alone for now. The 36 is header length plus the counter's four bytes, and the 37 adds the echo-type byte on top of that; those are positions within the echo body, not a header size. Forcing a name onto them without a clear concept would just move the magic elsewhere. Dropping the `(long)` casts on the payload length is fine, because int converts implicitly to long for the `Array.Copy` overload. The `(ushort)length` and `(uint)length` casts stay.

The protocol byte needs care. For TCP I can cast the socket `ProtocolType.Tcp` enum value to a byte, because it is 6, the same value `Convert.ToByte(6u)` produced. For UDP I cannot do the same thing. The enum's Udp member is not 1, so casting it would silently change the byte written to the quintet. I will therefore keep the value 1 there, now as a plain literal without the `Convert.ToByte` wrapper. This is purely a refactor, and changing what goes on the wire is out of scope.

Whatever named values I use must hold exactly the numbers they replace. The RENRELIX header length must be 32, the interval 1000, and the payload the same ASCII content. If any constant lives in a shared class, I need to check that its type fits the `U32` write/read offset parameter (uint) and the `Timer` constructor (double). The other call sites touched by the same cleanup, such as the driver writer and the DNS parsers, should probably be checked for the same "value preserved" property. I have not verified those.

A test should build one heartbeat packet and compare its bytes before encryption with what the old code produced. It should check the total length, the payload bytes starting at 37, the big-endian counter at 32 and the echo type at 36. A second test should feed a packet with a known counter into `Receive` and confirm `HeartbeatData.Update` is given that number. It should also assert that the quintet protocol is 1 for UDP and 6 for TCP, and that the timer interval is still 1000 ms.